The exception handlers around the Dozuki guide fetch give their variables unclear, numbered names, dozukiEx and dozukiEx2. Tidy the naming so the handlers read clearly, with each catch's exception called the same simple way. The logged messages and the control flow should stay the same.

The guide fetch has two catch blocks. The one for DozukiRequestFailedException logs an Analytics event and returns. The general Exception one logs a different event and falls through. The variables, dozukiEx and dozukiEx2, carry no meaning beyond the catch, and the "2" suffix only exists to avoid a clash that isn't real. Each catch variable is scoped to its own block, so both can simply be called ex. This is the same cleanup I'm doing elsewhere, where names like predictableWidth and switchDetected become names that say what they hold.

I'm only renaming. The event strings, the early return in the first handler, and the fall-through in the second all stay as they are. The only check is that every use inside each block switches to ex, which is just the Message access. No new test is needed. The build, plus a quick check that both Analytics messages still include the exception text, covers it.